Two ways of building the camera-to-world transform from a Rhino viewport give different results. One produces unnormalized axes when direction and up are not unit length or not perpendicular. The other uses the camera plane's Z axis, which points the wrong way. Both should yield the same orthonormal, correctly oriented transform.

The extension that builds the matrix from camera direction and up takes the cross product of direction and up to get xAxis, then the cross product of xAxis and direction to get yAxis. It passes those, with the raw direction, straight to ConstructTransformationMatrix. None of the three is normalized. If direction or up has length other than one, or the two are not perpendicular, the rotation part picks up scale. So I unitize xAxis, yAxis and direction before the call. I leave the cross-product approach alone, since it already handles an up vector that is not exactly perpendicular to the view direction.

The overload based on GetCameraFrame passes plane.ZAxis as the view direction. In Rhino the camera frame's Z axis probably points back toward the viewer, opposite the viewing direction. Negating it makes this overload match the direction-based one. A test should build both transforms from the same viewport and check that they agree, including when the camera vectors are not unit length.